The management layer's sampling code no longer builds against the current interfaces of the code it calls. It still uses the old record-creation call on the data store and an old hardware filter key. It refers to sampling-mode and amplifier-mode values by names that have since been renamed, and it builds event messages with a bare null where a payload type is now expected. I want this code to compile again and keep the same behaviour. Continuous and averaging sweeps, the amplifier preview, and the data-received and graph-invalid notifications should all act as they did before.

The sampling path in the management layer touches several collaborators. It asks the data store for a new record when the recording record is missing. It reads the hardware filter setting into each channel's start block. It branches on the trigger settings' sampling mode to decide whether a later sweep reuses the current record, resets it for averaging, or carries on normally. It also swaps the running sampling mode to the amplifier-preview mode around the amplifier start/stop pair, and posts data-received and graph-invalid events through the notification center. Each of these calls uses a name or signature the other side no longer offers, so this file stops the build.

The data store now creates records through an out parameter together with an explicit creation mode, not a ref index. I'll pass recordIndex as out and ask for the normal creation mode, because that is the ordinary path. The existing comment still holds: the index that comes back goes only to the local variable and is not written back to the running settings. The null check and assert that follow stay as they are, so a failed creation still takes the same early exit. The local's initial `new RecordIndex()` becomes redundant under out, but it does no harm.

The renamed values need care, because a wrong match compiles fine and quietly changes behaviour. The later-sweep branch that only notifies the display has to point at the mode where sweeps land in the same record, and that is now called Superimpose. The averaging branch that calls ReSetForAverageRun maps to Average. The run tracker in the trigger code is being updated at the same time to use Single and Repetitve, so I'll keep my choices consistent with those. The filter read maps to FilterFreqValue, and the amplifier-preview mode maps to InputAmplifierE. The comments around these spots still use the old wording ("Continuous mode", "InputAmplifierRecord"). They should probably be brought in line so a reader isn't sent looking for names that no longer exist.

For the event messages, passing null as the last constructor argument no longer resolves to the intended overload. The payload now has to be stated as a type. PayLoadType.None says what was always meant: these notifications carry no data. The trigger code builds the same messages through the longer constructor with None and null pairs, so the shorter form here should give equal messages. Whether that overload really fills in empty payloads still needs a look.

I'm deliberately not changing behaviour. The `firstCall == false` guards stay as they are. So does the save-and-restore of the mode around the amplifier preview, where `_mSaveSetting` still takes the running mode before it is overwritten. The notification threads here stay on MainThread. The trigger code is moving its own messages onto MainThread as well, so both sides now agree on the thread. Other callers of CreateNewRecord and of the old enum names elsewhere in the project probably need the same treatment. I'll search for each old identifier before calling this done.

Tests should pin down the mapping, not just the compile. A second sweep in Superimpose mode should post the display event and create no new record. A second sweep in Average mode should reset the existing recording record for averaging. Starting the amplifier preview and then stopping it should leave the original sampling mode in place. When the recording record is missing, a new record should be created without changing the running settings' recording index. The data-received and graph-invalid events should arrive on the main thread with no payload.